The tag-processing part of the main check-in/check-out form does not build. It calls helper routines and constants under names that the rest of the form does not define, such as ShowCheckedInToNonOwningZoneText, UpdateZoneItemCounts, AdjustViolationsBeingReported, ShowTrayAlert and ReadyListViewForAssetsInZone. Until those references resolve, no station can be built or tested. The scan handling should compile and call the form's existing routines: adding list rows, refreshing counts, showing notices, prompting for quantity, clearing for a new item and reloading the list. Its scanning behaviour should stay the same.

Today the tag handler walks through the FENROZA and RENVOTIX cases. It logs violations, adds or updates rows in lvCheckInOut, prompts for quantities and handles unknown or manually entered IDs. Many of its calls point at names I cannot match to anything else in frmMain: ShowCheckedInToNonOwningZoneText, AdjustViolationsBeingReported, UpdateZoneItemCounts, GetQuantityCheckedIn, ShowTrayAlert, ClearForAddNewItem and ReadyListViewForAssetsInZone. It also uses VIOLATE_ID, ManualEntryMethod and AdjustQuantityCheckedInText without any declaration I can find. The other partial files of the form have the same problem with their own calls, such as ShowToolTip, ShowBallonToolTip, MessageTip and MarkToolRecordListViewItemWithColor. Those files are being pointed at one shared set of routines: ShowInfo, AddToolToCheckInOutList, ClearFields, setWorkGroupTabs and the like. So the cause is a naming mismatch across the partial class, not broken logic.

I prefer to point each call at the routine that already exists rather than add thin wrappers under the old names. Wrappers would keep two names for one thing, and the sibling files are already moving to the single names. The mapping is direct. Adding a row, which returns the new index used by MoveItemToTopOfListView, becomes AddToolToCheckInOutList. Both count refreshes and the violation refresh become UpdateItemCount. Every user notice becomes ShowInfo with the same title, text and icon. The quantity prompt becomes getInputBoxNumericValue. Reloading the zone list becomes LoadListViewForTabPage(Globals.CurrentWorkGroup).

Three names really are missing, so I declare them at the top of the class. VIOLATE_ID is the action of a violation row. FORM_CAPTION, "Check Out/In System", is the caption for the quantity prompts, which probably getInputBoxNumericValue or its callers rely on. ManualEntryMethod, "MANUAL", is what a typed ID carries; a scanned tag carries "". AdjustQuantityCheckedInText only needs to put MyToolRecord.Quantity into txtQuantityCheckedIn, so it becomes a small private sub. For clearing the form before adding a new item, I call btnAddNewItem_Click(Nothing, EventArgs.Empty) rather than copy its body. That keeps one definition of "ready for a new item".

I need to check a few edge cases. btnAddNewItem_Click must not touch sender, since it gets Nothing here. UpdateItemCount replaces the old violation refresh, so I have to confirm it really refreshes whatever violation count or indicator the station shows. If it does not, violations would be logged but not reflected on screen. In the manual-add branch, txtQuantityCheckedIn is set to "0" after the clear, and that order should hold. getInputBoxNumericValue must still return -99 on cancel, because the check-out loop treats -99 as "abort with no list or database change". The comment there still names the old prompt routine and needs a look.

Nothing else in this file's control flow should change. The Exit Sub and Exit For points stay, along with the Thread.Sleep(100) calls, the row colours (White, LightGreen) and the remarks strings such as "Checked-In to another Zone : " and "bypassCheckedInItemCheck". The other partial files need the matching renames, and a full build of the form confirms that every reference now resolves.

Tests should pin down the visible behaviour. A FENROZA scan of a tool checked in to another zone should insert one activity with VIOLATE_ID, add a white row and refresh the counts. A quantity prompt cancelled on a multi-quantity tool should leave the list and database untouched. An invalid ID should set "Invalid ID" in the status strip, clear the form and focus txtDescription. A manual entry should re-enable txtToolID and leave the quantity at "0". The approve and deny paths should both reload the list and return to IDLE.